A blinker that is told to start blinking at the very start of the game, while the game clock still reads zero, never blinks and stays frozen on its first state. Blinking should start reliably whenever it is requested, including on the first frame.

Today `timer` serves two purposes. It holds the time of the last toggle, and a value of 0 means blinking is stopped. Update only toggles when `timer != 0`, and Stop resets it to 0. `Play` probably records `Time.time` into `timer`. If that happens at startup, when `Time.time` is still 0, the "started" state cannot be told apart from the "stopped" one, so Update never toggles. The cause is that the sentinel overlaps a real clock value.

I'll move the sentinel to a negative number, since `Time.time` is never negative. The check becomes `timer >= 0`, Stop sets -1, and the field starts at -1 so a fresh blinker stays stopped until Play, the same as before. I prefer this to adding a separate bool because it keeps one source of truth and barely touches the logic. I still need to check that Play and anything else writing `timer` store only real times. A test should call Play at time 0 and confirm a toggle after `blinkTime`. It should also confirm there is no toggle after Stop, and none before Play is ever called.